When the payroll dashboard opens with one allotment status filter after another was used earlier, the old stage or all-crew selection is kept. The allotment list then shows a stale or combined filter. Each new status selection should start from a clean filter state.

SetAllotmentFilter only writes backing fields, with no notification, and only for the branch that matches the incoming DashboardAllotmentStatusTracker. It never resets the other flags. So _allCrewListSelected, _isPendingStageSelected, _isCreatedStageSelected and _isPaidStageSelected keep whatever an earlier Refresh or call left in them. When GetAllotmentData later applies the filter, it may see two stages selected, or the all-crew flag still on next to a stage. The doc comment even says flags from an earlier Refresh are not cleared, which is the behaviour I want to get rid of.

I plan to clear all four backing fields at the top of the method, before the switch. The matching case then sets only its own flag. For a null tracker, everything ends up false. Raising notifications here would go against the method's stated intent, because the data isn't loaded yet. I'll update the summary to match. A test should call the method with Paid after Pending and check that only the paid flag stays set. A second test should call it with null and check that all four flags are false.